The runtime hands a COM object's event subscriptions to the provider class named on ApplicationEvents_Event, so that provider has to really implement that interface. The class in this file already has add/remove handlers for all nine server events: BuildBegin, BuildEnd, WorkspaceLoad, Exit, ActiveProjectChange, DebugBegin, DebugEnd, DebugSuspend and DebugContinue. Today none of them is bound to the interface's events, so the type does not satisfy ApplicationEvents_Event. Subscribing to an event on the Application object should reach these handlers and advise the server's connection point.

Each region in this file is labelled after a member of ApplicationEvents_Event, such as "ApplicationEvents_Event::DebugSuspend (event)". Each holds a pair of ordinary methods, add_X and remove_X, where the remove side walks its list and breaks once it finds the handler. These methods carry the accessor names, but in C# plain methods with those names do not implement an interface event. So the nine events the interface declares have no implementation here. The class is probably the ApplicationEvents_EventProvider that the ComEventInterface attribute names. In that case the runtime's routing from `_ApplicationClass`'s extern events has nothing to call.

The obvious alternative is to turn each pair into a public event whose accessors hold the existing bodies. I'd rather not. A C# event named BuildBegin reserves the names add_BuildBegin and remove_BuildBegin, so it would clash with the methods that are already there. I would have to move every body and delete the methods, and anything else that calls add_X directly would break. That needs checking across the project before anyone relies on it. Explicit interface implementations avoid all of this. Their accessors compile under interface-qualified names, so they sit beside the existing methods without conflict. The add_/remove_ bodies stay exactly as they are.

For each of the nine events I add an explicit `event ApplicationEvents_XEventHandler ApplicationEvents_Event.X` inside the matching region. Its add accessor calls add_X(value) and its remove accessor calls remove_X(value). The delegate type must be exactly the one the interface names, or it will not bind. One thing I need to confirm is that the class declaration actually lists ApplicationEvents_Event among its interfaces. If it does not, these explicit members will not compile at all. I also need to check that each existing add_X/remove_X takes that same delegate type. Every event needs both accessors. Without a remove accessor, the event would not compile.

The other pieces are already arranged elsewhere. `_Application` extends ApplicationEvents_Event, and `_ApplicationClass` declares the nine extern events. ComSourceInterfaces points at ApplicationEvents, whose GUID is the one the provider's Init looks up on the connection point container. Nothing in this file beyond the forwarding members should need to change.

A useful test needs no running server, because it can work by reflection. It takes the provider type and calls GetInterfaceMap for ApplicationEvents_Event. It then asserts that every interface accessor, all eighteen add and remove methods, maps to a method declared on the provider. It should also check that the handler type of each interface event matches the parameter type of the corresponding add_X on the provider. A live test would subscribe and unsubscribe on a real `_Application` and confirm the server calls arrive, but that depends on the server being installed.